In SetValue, the local flag that decides whether to call Save() is named keyExists. It is actually set true when the value is added or replaced. That misleads readers about when settings are persisted, so the name should describe what the flag really means.

SetValue tracks a boolean called keyExists. It sets that flag to true when an existing key gets a different value. It also sets it true when the key is added fresh, either in the else branch or in the KeyNotFoundException and ArgumentException handlers. When the flag is false, the method returns early and skips Save(). So the flag really means "the stored settings were modified." A key that exists with an equal value leaves it false. Anyone reading the `!keyExists` return would expect the opposite meaning, so I'm renaming it to changed.

This is purely a rename, and every branch keeps its current behaviour. The `!=` comparison is still a reference comparison on Object. That means boxed values may count as changed even when they are equal. I'm leaving that as it is because this is a naming cleanup. The same cleanup also gives clearer names to loop and local variables elsewhere, such as the session deletion loop and the event-count dictionary in GetEventSummaries. No test should be affected beyond confirming that Save() still runs only when the flag is set.